Tapping the car to sound the horn and change its paint only works inside a fixed screen rectangle that has nothing to do with where the car is drawn. If the camera or screen size changes, taps on the car miss and taps elsewhere can trigger it. The tap area should follow the car as the main camera shows it, so a tap on the car is what counts.

Right now GameInput.carRect is a constant rectangle, and the driving test sets it by hand to 200, 100, 80, 60 before any car exists. Nothing ties it to the car's renderer or to the camera, which is the root of the problem. Touch handling already reads carRect, so rather than changing how touches are matched (for example by raycasting against the car's collider), I'll keep that path and have CarUtil refresh carRect every frame in Update. It projects renderer.bounds.min and max through Camera.main and builds a top-left, y-down rect, flipping y with ScreenEx.height. The two projected corners can come out in either order depending on the view, so I take Min and Abs of the coordinates. Using only the two corners approximates the box's screen extent, which is enough for a tap target.

This depends on Camera.main, on a renderer with real bounds and on GameInput.singleton, so tests must set up all three. The test should stop writing carRect, give the car a mesh with two opposite corners of a 2 m box, and add a side-view main camera through a shared SceneTest helper that the ground test can reuse. On a 480 by 320 screen, a touch at 240, 120 must leave the horn silent, and one at 240, 160 over the car must play it. The host program needs the same camera and mesh so it can show the same thing.